The request contracts still import the shared library under its old Argeset.Common namespace. That library now ships as Zalbeno.Common, so the contracts no longer resolve against it. Every request type, including this one's validation, should build against Zalbeno.Common with unchanged behaviour.

This request class imports Enumerations, Models and Security from Argeset.Common. In its validity check, the public-id tests go through the project's own zalraria.utils StringHelper. The CriteriaExpression emptiness test reaches the common library's StringHelper by its fully qualified Argeset name, because the two StringHelper classes would otherwise clash. With the library renamed to Zalbeno.Common, both the using directives and that qualified call break.

I retarget the three usings and rewrite the qualified call as Zalbeno.Common.Helpers.StringHelper.IsNotEmpty. I keep it fully qualified rather than adding a Helpers using, so the unqualified StringHelper calls still bind to zalraria.utils. The regex, the operator precedence and the zalraria.utils calls stay as they are. The other request contracts need the same rename, so the whole project should be searched for leftover Argeset references. A test should confirm that validation results are identical: a bad public id fails, and a non-empty criteria expression containing characters outside the regex's allowed set fails.